Opening a folder that holds no Scenario 360 analysis should always be refused with the "Not a valid Scenario 360 analysis path." error, and the analysis already open should stay open. Today this is checked only on the welcome dialog's browse path, not wherever an analysis is opened.

At present the folder check sits in the welcome dialog's browse handler. After the folder browser returns, it calls CVFolder.IsAnalysisFolder and shows the error, and only otherwise calls extension.OpenAnalysis. OpenAnalysis itself does not check. It turns a file path into its directory, then goes straight to CloseActiveAnalysis and builds a new SceneDocument. So a caller that skips the dialog's check can close the user's analysis for a folder that is no analysis. I am moving the check into OpenAnalysis, after the file-to-folder step and before CloseActiveAnalysis. It shows the same message and returns null, and the dialog goes back to a plain null check on sPath. Callers of OpenAnalysis probably need a look to make sure a null return is handled.

The test opens Town and then runs the command. It presses Browse on WelcomeToCV, types plan.Map.Folder into txtFolder and presses OK. It should see exactly three modals: the welcome dialog, the browser and the error MessageBox. It then asserts that ActiveAnalysis is still the same Town instance, not just one with the same path.